A few names in the shared-memory messaging code make it harder to read than it needs to be. The nested CS_MSG class has a method with the same name as its type plus "_Data", which reads like a constructor but is not one. The static list that records which locked step ran last has a name that gives no hint of its purpose. The handler loop uses a cryptic loop variable. Please rename these so their intent is clear, with no change in behaviour.

This file holds the inter-process message channel in namespace CS.Base.Doc. It uses a MemoryMappedFile, and its critical sections are guarded by _MSGLock. Inside each guarded section, the code appends a small integer to a static List<int> called _MSGLock_Int. The value is 1 when a handler is registered, 2 when the mapped file is created, 3 when sending, 4 when receiving, and 5 in the path that queues a message. The send path trims the list with RemoveRange(0, 100) once its Count goes above 200. So the list is really a breadcrumb trail of which step ran. The name _MSGLock_Int only describes its element type. I want _MSGLock_Steps, which says what the values mean.

The nested CS_MSG class has a public method CS_MSG_Data. It copies the entity id, command id, payload, length and discard flag into the instance. Its name looks like a constructor, and that is misleading, because callers first write new CS_MSG() and then call this method. The one call I know of is in the message-queuing code: cmsg.CS_MSG_Data(entity_id, MSG_CmdID, msg, msg_len, bdiscardbable). The name SetData describes what the method does.

I could turn the method into a real constructor that takes these arguments. That is the alternative its current name suggests. It would change the class's public surface, though. Any other code that does new CS_MSG() and then sets fields might depend on the parameterless constructor, and I have not yet checked that this file's two uses are the only ones. A plain rename keeps the construction pattern exactly as it is and keeps the change mechanical. I also keep the parameter names entiyID and content_len as they are. Fixing the spelling is tempting, but it adds noise and has no effect on behaviour.

The receive loop calls each registered ProcessMsgHandler through a variable named hl. I will rename it to handler. That variable is local to the foreach, so nothing else is affected.

Every reference has to move together, or the build breaks. For _MSGLock_Steps, that means the declaration next to bStopMSG_Thread, the Add calls for steps 1 through 5, and the Count check and RemoveRange in the send path. For SetData, it means the method itself and the call in the queuing code. CS_MSG is public and nested, so I should search the rest of the solution for callers of CS_MSG_Data and for any reflection or debugger watch that reads _MSGLock_Int by name. The field is private static, so outside code can probably reach it only through reflection, if at all. A debugging aid might have used it that way, and that still needs a look. I leave the numeric step values, the 200/100 trimming thresholds, the lock scopes, and the unlocked Add(5) exactly as they are.

No logic changes, so a test only has to show that behaviour is the same. Register a handler, send a frame, and receive it. Then check that the handler gets the same bytes and that discardable messages still replace earlier ones with the same id. If the project has a test that inspects the step list through reflection, it has to be updated to the new field name. Compiling the whole solution is the main check that no reference was missed.